When File > New is used with no view open, the new 2D plan view is zoomed for the size it had before it filled the window area. The terrain then sits as a small square in one corner. The first view should show all of the terrain at the size it keeps.

Today the first view runs its show-all zoom while it still has its pre-layout size. When it is then resized to fill the MDI area, the zoom is not redone, so the terrain stays small in a corner. The fix belongs where the view is created and laid out, so that the show-all happens at the view's final size. I should not patch individual callers for this. A test in the application tests should close every open document, create a new one, and read the viewport with ViewPortViewManC. It should then call ShowAll and read the viewport again. The two widths must match, and so must the two heights.

Once a new plan really shows the whole terrain, this roof bar-trim test changes. It lays out its clicks for the scale of a box from (-15, -15) to (15, 15), which is probably a different scale than the one at which the terrain fills the view. So the test now sets that scale itself by calling ZoomRect with a box from (-15, -15) to (15, 15) before the bar tool is invoked. That keeps the clicks landing on the intended crossing bar. Other tests that click at fixed screen points probably need the same treatment.